Email attachments stored on network shares fail to attach, because UNC paths like \\server\share\file lose their leading double backslash during path cleanup. Also, when an attachment is rejected as too big, the pending mail message is left undisposed, holding resources and file handles.

Right now each attachment string has forward slashes turned into backslashes, then every doubled backslash collapsed to a single one, then trimmed. That collapse is meant to tidy sloppy paths like C:\\folder\\file, but it also eats the UNC prefix, so \\server\share\file becomes \server\share\file and the attachment can't be found. I want to keep the cleanup and just preserve the prefix. So I normalize slashes and trim first, note whether the result starts with two backslashes, collapse doubles, and put one backslash back in front when it did. Trimming before the check matters, because leading whitespace would otherwise hide the prefix. An empty string still falls through to the existing IsNullOrEmpty skip. A path starting with three or more backslashes still won't come out clean, but that is not a real-world case I need to handle.

Separately, the early return taken when an attachment exceeds the size limit logs the error and sets statusTagProp to EmailStatus.AttachmentTooBig, but it abandons mailMessage without disposing it. That leaves any already-added attachment streams open. I'll dispose it right before that return. Other exit paths in the method probably need the same review. Tests should check that a UNC path, and the same path written with forward slashes, keeps its leading double backslash, that local paths with doubled separators still collapse, and that the too-big path releases the files.